In CCommonEJForm, the static timer field is named m_oTimer, with the instance-member prefix, though it is static. Its Elapsed handler follows the same wrong pattern. The names should follow the static-member prefix convention so readers don't mistake shared state for per-form state.

The static constructor of CCommonEJForm creates one System.Timers.Timer when the field is null. It hooks Elapsed to a static handler, sets Interval to 60000 and starts the timer. The handler just calls GC.Collect. Both the field and the handler carry the m_ prefix, which the code base probably reserves for instance members. So the name suggests each form owns a timer, when in fact one timer is shared by all forms for the whole process. I want to rename both to the sm_ prefix, as sm_oTimer and sm_oTimer_Elapsed.

This is purely a rename. Behaviour stays the same: same null check, same interval, same handler body. I'll update every reference in the static constructor, the event subscription, the handler declaration and the field declaration together so it still compiles. Both members are private, so nothing outside this class should refer to them. Still, I'll search the project to be sure before changing anything. No new test is needed beyond a successful build.